Two problems in a new game's start-up. First, the barrel's splash sound plays as soon as the game begins, before anything has touched the water. Second, the island loading bar does not reliably fill: with only one island in range it can miss the island count and never reach 100%. The splash should sound only when a float point goes underwater, and the bar should fill whatever the island count.

In the barrel builder, the first float point gets a SoundOnFloatpointUnderwater whose audio clip is set to the silent "Splash" clip. Nothing turns off playOnAwake, so the source probably starts playing the moment it wakes, and the screen dump lists it as a playing sound. I'll keep a reference to that audio source, set the clip, and set playOnAwake to false, which leaves the component to start it on an underwater event. A test should check that "Splash" is absent from the screen right after NewGame.

The loading bar problem is about ordering. BuildIslandPlacement currently makes the IslandPlacement first and the "Loading" text and bar afterwards, with the text parented to null rather than to the world. The placement probably reports its island count as it wakes, and with a single island that first report may be the only one, so UpdateProgressBarOnIslandSpawn misses it. Adding a re-query on the bar side would be another option, but simply building the text and bar first, under the same world root, should make them wake before the placement and hear the first count. I'll note this with a comment, since the order now matters. The test should start a game with one island in range (the "kestrel" seed), assert a single island line, wait for islands, and expect "bar Loading Bar: 100%" on screen.